The comments in BrowserPaneControl have drifted from the code. They say the pane loads from BaseUrl and that placement goes through FamilyPublisher. Float mode points readers at a section of a planning document. Correct these comments so they describe the current code and stand on their own without outside document references.

The class summary on BrowserPaneControl says the WebView2 loads BaseUrl + "/pane" and that the signed-in C# side places the downloaded rfa via FamilyPublisher. The config value the pane uses for the hosted UI now appears to be WebBaseUrl. Placement through BridgeHandler probably runs in ImportActions, not the publisher. I want to confirm both names in PluginConfig and the bridge registration before I write them down. The float-mode comment also cites "Library.md §4 escape hatch". That section reference can go stale and means nothing to someone without that document, so I'm keeping only the explanation of why the WebView2 moves into a top-level window.

This is a comments-only sweep, so behavior doesn't change and there's nothing for a test to pin down. Other files get the same treatment. There are API.md section references, "MVP" wording, old command names in DetailTransferUtils, and a stale "DEBUG builds only" claim in DebugActions. I'll keep the wording of each consistent with what the code does now.